The maintenance tool mishandles bad parameters. With no arguments, or `-OPTIMIZE` without its start and end versions, the error line it logs carries the enum's name as its event ID, not the number -50. An unknown mode is logged through a path that updates task progress before the task client exists, and then the run carries on. Every parameter mistake should leave exactly one -50 log line and exit with code 0. Separately, `-CALC` should cope with a version that deleted a file.

In `Main`, the no-argument and short `-OPTIMIZE` branches pass `M50_INTERNAL_ERROR.ToString()` as the event ID, which gives the enum name rather than "-50". The unknown-mode branch calls `DetailLogOutE` while `sProcName` is still null and does not return. I am changing all three to cast to `Int32` before `ToString()`, log through `log.DetailLogOut`, and return. I am also giving `sProcName` an initial "" so the log call never gets a null. The test `ParameterMistakesEndWithTheirLogLine` runs the real executable with "", "-OPTIMIZE" and "-BOGUS". For each, it checks that the run finishes within the timeout, exits with code 0, and leaves exactly one log row whose `EventID` is "-50". An extra row would mean the run kept going past the mistake.

For `-CALC`, the WebDav versioning lookup now handles a 404 inside a `/!svn/bc/N/` baseline. It retries at N-1 and reports the update type as Deleted. The backup-side test needs to run a real `-CALC` after deleting a file, so `Job` becomes internal and that test can call `MaintenanceTests.Job`. In the existing CALC test I am dropping the empty `/ExpandList` upload. That setup probably only worked around an earlier failure, though I still need to confirm that `-CALC` passes without it.